The drop-down Popup carries a fade-in animation nobody uses: the designer sets AnimationSpeed to 0, so the popup already appears at once. The timer and opacity code is dead weight to maintain. It should go, with the popup always shown immediately, and existing forms that set AnimationSpeed must still compile and load.

Right now, when AnimationSpeed is above 0, Show sets _dropDown.Opacity to 0 before opening. It then starts a 15 ms Timer that raises the opacity to elapsed ticks over AnimationSpeed. The timer disposes itself only once opacity reaches 1. If the popup closes or is disposed mid-fade, that timer keeps ticking against the drop-down. The whole path also depends on layered-window opacity support. The designer sets AnimationSpeed to 0, so none of this runs in practice. It is just a latent source of odd behaviour. I could guard the timer instead, disposing it when the popup closes. But that keeps code for a feature nothing uses.

So I drop the fade block entirely. Placement, AutoClose and the Show call stay as they are. I keep the AnimationSpeed property so designer-serialized assignments still compile. I rewrite the summary to say the property is kept and that the designer sets 0 (no fade). A test should check that the drop-down is fully opaque right after showing, even with AnimationSpeed set above zero. It should also check that horizontal placement is unchanged.